The phone and manual orders plugin's admin controller does not build. Its shared helper methods still point at settings, localization, licensing and logging members under names the rest of the controller no longer uses. The helpers are the access check, debug logging, customer validation and payment-link expiry. The plugin needs to compile again with these helpers behaving as before. That means the same access-denied and vendor messages, the same customer checks and the same link lifetime rule. Until then, phone orders cannot be taken or sent for payment from the admin area.

The helper section of `PhoneOrderController` is one part of a partial class. Every dependency it touches comes from the part that declares the fields and constructor. Right now `CheckAccessAsync` reads `_exportSettings.Enabled` and resolves messages through `LocalizeAsync`. It also asks `_licenseService` for the licence status and its message. `LogAiErrorIfNeededAsync` writes through `_logger`. `ValidateCustomerAsync` and the payment-link code use the same `LocalizeAsync` and `_exportSettings` names. As far as I can tell, the declaring part names these dependencies differently. I need to confirm it declares `_pluginSettings`, `_testDataPlugin` and `_zendatraLogger`, and I need to find where `GetResourceStringAsync` lives. So this file refers to members that do not exist, and the build fails.

The fix I want is to rename the references here to match the declarations, not to rename the declarations. The constructor part and the other partial files probably already use the new names. Going the other way would spread the change across more code for no behavioural gain. I am also not adding aliases or wrapper properties just to keep the old names alive. That would leave two names for one dependency in a single class. `_testDataPlugin` is an unclear name for something that answers licence questions. Still, it is what gets injected, so I match it rather than rename it as part of this work.

The message keys in `PluginKeys` also need a real home. They are the access-denied, vendor-forbidden, customer-not-found and customer-not-admin strings, and each needs a resource string behind it. The `Models.Admin` using looks unused here, and that namespace may no longer exist. I should check that dropping it leaves nothing in this file unresolved. Other files in the plugin are being tidied at the same time, such as model types moving under `Models` and stale usings in the factories. So I will rebuild the whole plugin, not just this controller.

Behaviour must not move. The vendor check still rejects any request with a current vendor. `ValidateCustomerAsync` still refuses deleted, inactive and system accounts, and missing customers. It still stops a non-admin from picking an admin customer, and the message falls back to the id when the email is empty. The payment-link code still sets the status to `AwaitingPayment` and stamps `LinkSentOnUtc`. It still leaves `LinkExpiresOnUtc` null when `PaymentLinkLifetimeHours` is zero or negative, and otherwise adds that many hours to the current UTC time. The boundary matters: exactly zero means no expiry.

A test should pin down that boundary. With lifetime 0 and lifetime -1, the expiry is null. With a positive value, the expiry is the send time plus that many hours. It should also check that `CheckAccessAsync` returns the localized access-denied text when the settings are disabled, and the vendor text when a vendor is current. Finally, it should check that the customer-not-admin message is formatted with the email, or with the id when the email is blank.